The LINQ demo program runs its queries over the student list but prints nothing. The loops over the students and the projections are empty, and the Kragujevac count is computed and never shown. Each query's result should appear on the console in order, so a user can see what the program computes and it can be checked from outside.

Today the method builds every query: the student list, the `Klasa1` projection of year and name, the cities, the trimmed-equality count for "Kragujevac", the ordering by `godina` then `indeks`, and the grouping by trimmed city. But every foreach body is empty and `numberGradovi` is never used, so the output is blank. The simplest fix is one `Console.WriteLine` per item in each loop and one for the count. Whole students go through their own string form, which probably comes from the student type's `ToString`. The projection prints `godina`, a space, then `ime`. The cities print as they are. The groups print as key, " : ", count.

The order of output matters, because tests run the built exe against a small CSV and index into the lines it prints. The count must be its own line, right after the cities. A test should pin down that "Kragujevac " counts and "kragujevac" does not, and that a trailing space merges into one group.